Several methods in the Character class use placeholder local names such as num, num2, num6, flag2, player7 and damageValue2. This makes the logic hard to follow, especially in SatisfyActionSkipCondition, where one skip-index value is returned from nearly every branch under the name num6. I want these locals renamed to names that say what they hold: the reach and dot product in the weak-point check, the collision width, the effect id, the teleport jump time, the saved damage values, the skip index and the random roll. Behaviour must not change at all. This is purely a readability cleanup to make future changes to this code safer.

Right now the local variables in these Character methods carry numbered placeholder names. The weak-point range check computes num as radius plus GetWeakPointRadius and num2 as a dot product with myTransform.forward. The attack collision builder uses num for a default width of 0.5 and num2 for the target radius. The default-effect setup stores defEffectId in num, and TelepotationMove stores args[1] in num before passing it on as the jump time. None of these names tells the reader what the value means, and in the longer methods that becomes a real problem.

SatisfyActionSkipCondition is the worst case. num is the condition type driving the switch. num6 is the skip index that branches return when a condition holds. Inside the cases there are further names like num10, num8, num7, flag2, flag3, and a run of player2, player3, player4 and player7 that are all just this cast to Player. Trying to tell which value is the skip index and which is a random pick or a roll is exactly where mistakes happen. So I'll rename num to conditionType and num6 to skipIndex. num10 becomes prevSkillId, num8 becomes randomIndex and num7 becomes roll. flag2 becomes isOriginalOrStandalone and flag3 becomes isTapMatched. Each Player cast becomes player. I'll leave num2 through num5 and flag as they are. They are generic argument slots whose meaning differs per case, so any single descriptive name would mislead in some branches.

Collapsing player2, player3 and so on into one name needs care. Each case block that declares a Player is wrapped in its own braces, so separate player locals in sibling blocks are legal C#. I need to check that no player is already in scope in the enclosing method. The same goes for userController in case 13. The later case already declares a userController in its own block, so the case 13 rename relies on case 13 also being braced, or at least on no overlap with that declaration. I'll confirm this by compiling rather than by assuming.

Elsewhere, AnyDamage's save-and-restore pair becomes savedDamageValue and savedElementDamageValue. That makes it obvious they hold the original values put back after AnyDamage runs. In SetBarrier there is a redundant copy, damageState2, that is only used as the switch subject. I'll switch directly on damageState; it is a value-type enum copy, so the semantics are identical. SkipCurrentAction's result local becomes skipIndex so it matches the callee.

I'm doing this with renames only and no restructuring. Merging the repeated (!flag) ? (-1) : skipIndex returns into a helper would be tempting. But it would alter control flow across many cases and make review harder, and the goal is zero behavioural change. Every expression, comparison and literal, including 0.5f, 5f, 2.5f and the cosine threshold, stays exactly as it is.

Since this is a pure rename within a single file, nothing outside should need to change. Fields like m_LoopCount and m_tapLoopTapped and public members like LongWarpJumpTime are untouched. The main check is a clean compile, with attention to shadowing inside the switch. Ideally a test of SatisfyActionSkipCondition would cover a few condition types, for example the HP-rate case returning args[4] when flag is set, and case 16's roll picking between args[4] and args[5]. It would confirm the same indices come back before and after the rename.